The sales search screen builds its sale-time filter by turning dates into text in the user's regional format. On machines whose locale is not what the database expects, the filter fails or matches the wrong days. The end-date filter is also applied even when the user leaves the end picker at its maximum, which should mean no upper limit. The company and staff picker dialogs are never released after closing. Searches should work the same under any locale.

When the search runs, the code adds "SaleTime >= '...'" and "SaleTime <= '...'" to a Where string, filling in the value with DT.ToString(). That call uses the current culture, so on a machine set to a day-month or non-Latin format SQL Server may read the literal differently or reject it. For the upper bound, DT is first moved to the end of the chosen day with AddMinutes(59) and AddSeconds(59), after any earlier time adjustment. Only after that is it compared with dTPSaleTimeEnd.MaxDate. The adjusted value will probably never equal MaxDate, so the "<=" clause is added every time, even when the user meant no limit.

The cleanest fix would be SQL parameters. But Where is a string that other code consumes, and changing how it is run means looking beyond this form. So I'll keep the string and format both bounds as yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way regardless of its language or DATEFORMAT setting. Any fractional seconds are dropped. That is acceptable here because the upper bound already ends on the 59th second. For the "no limit" check, I'll compare dTPSaleTimeEnd.Value itself with MaxDate, before any adjustment, so it reflects what the user picked.

Separately, the CompanyList and StaffList dialogs are opened with ShowDialog and then left alone. Forms shown modally are not disposed when they close, so I'll dispose each one right after ShowDialog returns. The values I read afterwards are fields on this form, not on the dialog.

A test should run under a culture such as de-DE, pick a date whose day is above 12, and check the exact literal in Where. It should also confirm that leaving the end picker at MaxDate adds no upper-bound clause.